In the asset status maintenance form, edits can be lost when the form is closed. If I select a status and type a new name into the name box, or rename a node directly in the status tree, and then close the form, no "数据已经更改。想保存吗？" prompt appears, and the new name is silently dropped. Closing after either kind of edit should ask whether to save, and answering Yes should store the new name.

The close handler prompts only when both bol改变 and fnHasChange() are true. I see two gaps. When a name is typed into txt资产状态名称, the text probably has not yet been copied into the current row of dataZC资产状态树 when the form closes, so fnHasChange() finds nothing pending. I think fn更新数据集() is the routine that copies the fields into the row, so I will call it at the start of the close check, before the condition. This needs a look: it should behave sensibly when no node is selected. In the tree's label-edit handler, a non-null e.Label is copied into the name box and the codes are regenerated, but bol改变 is never set, so a tree rename never qualifies for the prompt. I will set it there.

I want to keep the two-part condition and not drop bol改变, because the comment says the prompt depends on an edit having been made. Once the save in the update path succeeds and AcceptChanges runs, I will also reset bol改变 to false, so the flag no longer claims there are unsaved edits.

The test should seed two level-1 leaf statuses, '07' and '08', and answer Yes to every box. In one form it edits the name box for '07'. In a second form it renames '08' through menu重命名 and Enter on the tree's label editor. It should then check that exactly two boxes appeared and that both new names are stored.